The report designer's save logic no longer lines up with the method that creates a new report definition. That method's parameters are being renamed elsewhere: the prerequisite-settings flag gets a spelled-out name, and the old custom-assembly slot now stands for a composer model. The named arguments in the designer's save path still use the old names, so it will not build. The save path should pass the same values under the new names. The redundant `this.` qualifiers in the same method can go too.

In the save path, when the definition is not a report block, a new report definition is built through a call that passes named arguments: `hasSettings`, `hasCriSettings`, `hasPreReqSettings` (from `HasPrerequisiteCommandSettings`), `customAssembly: string.Empty`, and `multiContext`. The callee's parameters are being renamed in another file. In C#, named arguments must match the parameter names exactly, so this call site breaks once the signature changes. I rename the arguments to `hasPrerequisiteCommandSettings` and `composerModel` and keep the values as they are. The flag still comes from `tempReportDefinitionEntity.HasPrerequisiteCommandSettings`, and the slot still gets `string.Empty`.

I keep the named-argument style rather than switching to positional arguments. There are several boolean and string parameters next to each other, so names guard against swapping them silently. The rename from `customAssembly` to `composerModel` is probably more than cosmetic. Before I rely on `string.Empty` still meaning "none" there, I need to check how the callee treats that value under its new role. I also need to find any other callers that use the old argument names, because they will break the same way.

While I'm in this method, I drop the `this.` prefixes on `UpdateBlockFromTemporaryReport` and `CreateTemporaryReportFromBlock`. Nothing else here uses the prefix, and it changes no behaviour. The block branches stay the same: they refresh `_currentReportBlock` before the existence check and, on Save As, build a fresh user-defined, active block. A test should save a new non-block definition and confirm that the prerequisite-settings flag and the other flags carry over to the created definition.